CommonTable no longer fits the table contracts it is expected to satisfy. Catalog tables need to be usable as data model tables in entity diagrams, reading and writing their own name and columns. Their metadata (keys, indexes, time columns, view settings, security join and the rest) needs to be reachable through the table interfaces rather than only the concrete class. Reading a table's columns as common columns must also not break when the stored columns are of the narrower type. Export queries have to keep working as data model tables under the same reshaped contract.

Today CommonTable wires only some of its members to ITableModel: TableAlias, TableName, Subquery, TableColumns, Catalog and IsView. Identifier is tied to Sql.ICompareValue. Many other properties, such as ForeignKeys, Indexes, PkColumns, the year, quarter and month columns, OrderColumns, RowsCount, WhereClause, Diagram, Materialize and SecurityJoin, implement nothing, so code holding an ITable or ICommonTable cannot reach them. The table contracts are being reshaped. ITable carries the catalog-table description. ICommonTable carries foreign keys, indexes, IsView and view-related members. ITableModel becomes the data-model view, with SourceName, TargetTableName, a writable Columns, Identifier and Joins. ExportQuery's old Name, Table, Columns and TableIdentifier bindings to ITableModel go away, so CommonTable has to be rebound to match.

The plan is mostly mechanical. Most catalog properties get an Implements clause on ITable, and ForeignKeys, Indexes and IsView go on ICommonTable. Identifier moves to ITableModel.Identifier, and Joins implements both ICommonTable.Joins and ITableModel.Joins. CommonTableColumn also declares ITableColumn and ISchemaElement explicitly, and Guid implements ITableColumn.Guid alongside ISchemaElement.Guid.

The real behavioural fix is in Columns. It returns TableColumns, an IEnumerable(Of ITableColumn), where an IEnumerable(Of ICommonTableColumn) is expected. That only works through a late conversion of the whole sequence object, which probably fails at runtime for an ordinary list of ITableColumn, because variance does not help between unrelated interfaces. I will use TableColumns?.OfType(Of ICommonTableColumn) instead. It keeps Nothing when TableColumns is Nothing, and it quietly skips columns that are not ICommonTableColumn rather than throwing.

For ITableModel I use private explicit implementations, so the public surface of CommonTable does not gain confusing duplicate names. SourceName and TargetTableName both read and write TableName. A catalog table has one name, and for a catalog table the "target" is the table itself. The Columns setter assigns value?.Cast(Of ITableColumn) to TableColumns, which would throw on enumeration for an element that is not an ITableColumn. That is acceptable because CommonTableColumn implements both interfaces. ExportQuery mirrors this pattern over its query Name, but its Columns setter throws NotSupportedException, since its columns come from the query.

I also add a few conveniences the consumers need. PrimaryKeyColumns returns columns marked IsPk or whose name is equivalent (EsEquivalente) to an entry in PkColumns. It guards both sides with EmptyIfNull and materializes a list. ContainsColumn does the equivalent-name lookup over TableColumns. IsSubquery implements ICommonTable.IsSubquery. There is also an ITable extension of the same name elsewhere, but on a CommonTable the instance member takes precedence, and both mean Subquery IsNot Nothing. ShowAsView is a plain property. ViewName falls back to TableAlias while nothing is stored, so it tracks alias changes until it is set explicitly. Setting it to Nothing restores the fallback. Other implementers of the reshaped interfaces still need a look, to confirm they compile against the new members.

Tests should pin down several behaviours. Columns must be Nothing when TableColumns is Nothing, and it must return the CommonTableColumn instances when they are set. PrimaryKeyColumns must combine IsPk columns with PkColumns matches, without duplicating a column that satisfies both. ViewName must default to the alias and honour an explicit value. Through ITableModel, SourceName and TargetTableName must round-trip into TableName, and setting Columns must populate TableColumns. On ExportQuery, setting ITableModel.Columns must throw NotSupportedException.